Platform search on the serial ports misbehaves in several ways. If a search is asked for while one is already running, the running search loses track of having started. A forced new search leaves the previous search's probes running against a port list that has just been cleared, so they keep talking to ports. A port that keeps failing is retried in a way that grows the thread's stack without limit. An aborted probe can leave its port open. The status dictionary is shared across threads without protection. The "port exists" status is also shown as "Opening Error". Searching should be safe to restart and should report correctly.

Right now, StartSearchingPlatforms resets both _currentSearchingTime and _isSearchingStarted on every call, but it only starts a coroutine when c_StartSearchingPlatforms is null. A second call during a running search therefore clears the flag that the running coroutine has already set. That coroutine is not restarted to set it again, so its view of its own progress is corrupted, and listeners such as OnPortsFound could fire at the wrong time. I will keep the timer reset on every call and move the flag reset inside the branch that actually starts the coroutine.

The per-port probe, Thread_SearchForPlatformOnPort, retries through Thread_Retry. That sleeps 500 ms and then calls the probe again from inside itself. Each failed attempt adds a stack frame, and a silent port keeps failing until _stopAllThreads is raised, so a long search keeps growing the stack. Starting a fresh thread per retry would churn threads, and a while loop would mean re-indenting the whole probe body. I will have Thread_Retry return whether to go again and jump back to a label at the top of the probe. This keeps the 500 ms pause and the stop check in one place, and the stack stays flat.

The end of the probe clears _searchingThreads[portIndex] so that IsSearching can see the probe has finished. That index is only correct when slots line up with ports. A later search appends threads and a stop removes them, so a stale probe could clear another probe's slot. I will look up Thread.CurrentThread in the list and clear that slot only if it is found. The same reset path that clears _allExistingPortsOnComputer also leaves old probes running, and they index into that list. Those probes need to be stopped there before _stopAllThreads is lowered again. Calling StopAllThreads at that point probably does this, but I still need to check exactly what it does to the list and to the flag.

Abort handling has a gap. A ThreadAbortException is raised again when its catch block ends, so the close after the try never runs for an aborted probe, and its port stays open. I will close the port inside that catch. The trailing IsOpen check also needs a null guard, because serialPort can be null if opening failed. The reader on the listening side gets the same guards in its own catch blocks.

_outputDebugList is written by worker threads through SetDebugOutput while the main thread clears it and builds the debug string from it. A plain Dictionary is not safe under that mix of access. I will lock on the dictionary itself in all three places. The string builder loop holds the lock only briefly, which is acceptable. The Translate entry for OutputDebug.PortExist is a plain mislabel, and I will fix it to say the port exists.

Tests should cover a few things. Asking for a search again while one runs must still find both plates, with OnPortsFound raised exactly once. After a forced search, a silent peer should hear only the new probe's single 0x08 request for a while. The old probe, had it survived, would have timed out, sent 0x10 and asked again. An unplugged plate should leave no descriptor open on its pseudo-terminal.